When a keystroke carries more than one modifier, the keyboard buffer text keeps only one of them. Shift wins over Alt and Ctrl, so Ctrl+Shift+A is recorded as "<Shift+A>". Replaying or comparing that text then gives the wrong key. Both key-text paths should keep every modifier that was pressed, in the order Ctrl, Alt, Shift, so that Ctrl+Shift+A becomes "<Ctrl+Shift+A>".

KeyPut(Keys) and the second method near line 194 build the modifier prefix the same way. Each of three checks for Control, Alt and Shift assigns to modifier outright, so a later match overwrites an earlier one. Each check also strips its bit from key, which leaves only the base key for keyConvert.ConvertToInvariantString. The cause is plain: the prefix is assigned where it should be appended. I'll change each assignment to +=. The checks already run Ctrl, then Alt, then Shift, so the text comes out in that fixed order. The bit stripping stays as it is, so the converter still sees only the base key. I'll also rewrite the comments in both places, which state the old "last one wins" behaviour.

I don't see a reason to build a list and join it. Appending fits how the prefix is already assembled, and it keeps both methods identical. Keys with no modifier or with one modifier give the same text as before. Only combinations change. Anything that parses these strings back, or that relied on the single-modifier form, probably needs a look. A test should clear the keyboard, put Control|Shift|A, and assert that PoolKeyBuffer returns exactly "<Ctrl+Shift+A>". It should then clear the keyboard again so other tests aren't affected.